The buoyancy update in Buoyant carries two locals, a scale and a drag value, that are each read exactly once. They add noise without aiding clarity. Tidy this up with no change in behaviour: lift, drag blending and force application must stay exactly as they are now.

Right now the update copies transform.lossyScale into a local scale and indexes it once with _collider.direction to get the world-space height. It also stores the Lerp result in a local drag before assigning it to _rb.drag. Neither local is used anywhere else, so both can be inlined. Reading lossyScale directly at the indexing site gives the same value, because nothing between the two points touches the transform. Assigning the Lerp result straight to _rb.drag is also equivalent. I considered keeping the height local inlined too, but it makes the expression passed to Lerp harder to read, and the comment about the submerged fraction explains it, so height stays.

Edge cases are unchanged. A zero height still divides as before, and Lerp still clamps beyond full depth. Nothing else needs to change. A test would check that _rb.drag and the applied force match the previous results for depths at, below and beyond the collider height.